Every VB monitor's test project keeps its own copy of the helpers that pump form events and simulate a mouse press on an output row. The copies have drifted apart in signature and in how they locate a bit's cell. I want one shared set, so tests read the same way everywhere.

This Monitor module ends with its own Pump, which loops Application.DoEvents with 5 ms sleeps until the given milliseconds pass. It also has its own Press(label, bit, optional y = 5), which turns a bit number into a pixel x as (152 * b + 95) \ 15 and invokes OnMouseDown through reflection. A sibling module has the same Press without the y parameter. A third module already takes raw (x, y). MonitorJobsTests.Cell repeats the same arithmetic, and MonitorRulesTests reaches into that class for it. So one helper has three shapes.

I'll keep the raw (x, y) Press, since it is the most general, and pull the bit-to-pixel formula out into a separate Cell function. Both move with Pump into a shared FormInput module, and this file drops its copies. The trade-off is that every bit-number call site in the tests must become Press(label, Cell(b), y), with the y made explicit. MonitorRulesTests then calls Cell directly instead of through MonitorJobsTests. The existing click-toggle tests should still pass with their call sites rewritten, which pins down that Cell gives the same pixel as the old arithmetic.